In the hangar's item scroll view, picking the already-selected aircraft again (for example SU27) removes its selected look, even though it is still the current item. It should keep showing as selected. Otherwise the menu looks like nothing is picked while an offer is still displayed.

Right now SelectScrollViewitem always calls DeselectScrollViewItems first and then assigns SelectedWeaponShopScrollItem. When SkipDublicatedSelections is on and the item is already the current one, the setter returns early, so OnScrollViewChangeItem never runs. The item's IsSelected flag therefore stays false after the deselection. The comment in the setter even records this. I could make the setter re-mark the item. The cleaner fix is to add the same duplicate check at the top of SelectScrollViewitem and return before anything is deselected. That way a repeated pick changes nothing at all, and the setter's behaviour stays as it is. Its comment just loses the stale note about IsSelected staying false.

The hangar test should select the SU27 entry twice and assert that entry.IsSelected is true. It should also keep the existing checks that selector.HaveSelectedItem stays false and that the offer and cost text ("100") are unchanged. When SkipDublicatedSelections is off, behaviour remains the same: the early return only applies when the flag is on.